The notice window that shows the IV and key after a clipboard operation has no test coverage. It needs a check that it shows both values and can paint itself without throwing, so that regressions in this user-facing display get caught.

The test class already covers ClipboardSecureArguments: hex parsing of IV and key, and the FormatException when the hex is bad. It does nothing to ClipboardSecureNotice, which is built from an IV string and a key string. That form is how the user actually reads the values, so a broken caption or a mislabelled child control would go unnoticed. Its paint path is also never run, and that is probably where drawing the picture could fail.

I plan to build the notice with "00ff" and "11ee", call Show, and then assert three things. The caption should be "IV:00ff". The first child control should hold the IV. The second child control should hold the key. Indexing Controls[0] and Controls[1] ties the test to the current control order, and I accept that. I also call DrawToBitmap into a 280 by 100 Bitmap so rendering runs with no assertion beyond "does not throw". That needs System.Drawing. Both the form and the bitmap go in using blocks so they are disposed even if an assertion fails.